The serial number search screen and the other serial tool screens give up as soon as a cloud service call times out or loses its connection. A search by serial number, by management-number range, by remark or by customer fails outright, and so does the authorisation lookup that follows it. The same happens when loading customers, updating, deleting or issuing serials, and when sending mail. The rest of the program already retries these failures. The first retry should happen silently and later ones only when the user confirms with OK. These tools should behave the same way, so a brief network hiccup no longer aborts the operator's work.

Today the search routine picks one of four lookups depending on which field is filled in: serial number, management-number range, remark, or the selected customer. It calls the matching scr.RunFunc1 or scr.RunFunc2 overload directly. After filtering, it makes one more direct call, GetRange認証ByシリアルNO, for the authorisations of the found serials. None of these calls handle a ServiceClientRunException. A timeout or dropped connection therefore probably surfaces as an unhandled error, or leaves the screen half-loaded, and the operator has to start again.

Elsewhere the program wraps ServiceClientRun in a loop. When a ServiceClientRunException arrives, it tries again: silently the first time, and afterwards only if the user chooses OK. Any other exception is passed on. I want that same behaviour here. I will put it in one small module-level helper, 再試行, in a シリアルツール module. It needs a Function overload for calls that return a value and a Sub overload for the RunSub calls.

I am wrapping each call site in a lambda instead of changing scr itself. scr exposes many overloads, among them RunFunc, RunFunc1, RunFunc2, RunSub1 and RunSub4, and it is probably shared with code that already has its own retry loop. Adding retries inside scr would risk retrying twice there. A lambda wrapper covers every overload with one helper and leaves the signatures alone. The lambda also evaluates its arguments again on each attempt, for example the hyphen-stripped serial number and the array of serial numbers built from serials. That is harmless because those values are pure.

A few edge cases matter. When the user declines a further attempt, the helper has to end in a way the existing checks already handle. The search code keeps treating Nothing as "no results": serials becomes {}, m_Ninsyous becomes {}, and a single serial lookup that returns Nothing becomes an empty array. The empty-serials case still skips the authorisation call entirely, so no retry prompt appears there. The rest of the project needs the same wrapping: loading customers in the constructor, the update, delete and emergency-authorisation handlers on the search screen, the customer load and the two publish paths on the issuing screen, and the publish-then-mail flow for online buyers. In that last flow the mail send is a Sub call, so it uses the Sub overload.

A test should pin down the helper's contract. A first ServiceClientRunException is retried without any prompt and the result of the next attempt comes back unchanged. A second failure asks the user, and declining stops the loop. An exception of any other type propagates immediately and is never retried. For the search itself, a call that ends with Nothing should still leave the list empty and not raise an error.